In LoadData, the stream opened on the book file is called stProject. That name is misleading, because the method reads an encrypted text block from a book file, not a project. Local names should say what they hold so the data-loading code is easier to read and maintain, and the method's behaviour must not change.

LoadData checks that the file exists and opens it read-only. It wraps the stream in a BinaryReader, seeks to DataPos, reads DataLen bytes and decrypts them with Utility.ByteArrayDecrypt, using DataPos/blockDataSize as the block index. It then converts the UTF-8 bytes to a string, closes the stream and returns the string. If the file does not exist it returns null. The variable stProject is the stream for that book file, so I'm renaming it to stBook. The same kind of clean-up is going on elsewhere, where names like x, test and IndexLen are being replaced with descriptive ones.

This is a pure rename within one local scope: the declaration, the reader construction, the Seek and the Close. Nothing about order, bounds or the null path changes, so existing tests only need to pass unchanged. I'm not adding using blocks here. That would change how the stream is disposed, so it belongs in a separate change.